Some local variable names in the exam printing form do not say what they hold. The values read from the organisation and user-type combo boxes are called codes, but they are identifiers. The ID number read in the search handler is called `pvData`. Readers misread what these values are and what is passed to the server. Rename them to describe their contents, with no change in behaviour.

In the class-info loading path, the form reads `cmbOrg.SelectedValue` and `cmbUserType.SelectedValue` into locals named `orgCode` and `userType`. It then passes them to `serverApiHelper.getClassInfo` together with `common.userCode`. The selected values are probably the IDs bound as each combo's value member, not codes. Next to `userCode`, the name `orgCode` suggests the wrong kind of key. In `btnSearch_Click`, the trimmed text of `txtIDNum` is held in `pvData`. That name is unclear, while the comment and the warning message say plainly that it is an ID-card number. I rename the locals to `orgId`, `userTypeId` and `idNumber`.

This is only a rename. Each variable keeps the same value, the same argument position, and the same empty-string check, message box and `getCardInfo` call. The alternative would be renaming the `getClassInfo`/`getCardInfo` parameters or the combo bindings. That reaches beyond this file for no behavioural gain, so I keep the change local. I still need to check whether any later use of the old names in these methods exists. If one does, the build will flag it. No new test is needed. It is enough to confirm that the class list and the ID search return the same results as before.